Billing several web orders in a row from one window goes wrong. In FacturarPedidosLinio (65), after the first order is saved, the next order's detail is stale: its seller is always 2154, which the seller finder then empties. Its guide number is blank, so saving fails with a "" to Integer error. It can also inherit the previous order's Mercado Pago (019) payment line. Ventas Formas Pago (88) also leaves out the day's 019 payments. These bugs are being fixed, and they need regression tests that bill consecutive web orders and check the saved lines, guides and payments.

The order-screen tests already cover two FacturarPedidos cases: an order focused with its lines and guide after a save, and a second gateway not inheriting the first's payment. Each test builds its approved web orders inline with its own lambda over Pedidos_BL (nuevo, envioAprobacion, aprobarPedido) and has its own delete loop in Finally. The two loops differ. The guide test deletes detalle_kardex and kardex but not movimiento_documento. The payment test deletes movimiento_documento but not the kardex rows. The new Linio test makes a guide and may make a payment, so it needs both kinds of cleanup. A third copy of either loop would repeat the same gap.

So I am pulling the order creation into one helper. It takes the customer, the document to generate, the product and the gateway, and always uses warehouse 91, one unit at 59, and order type 2. Passing Nothing for the document or gateway matches what the old tests left unset, so they keep their behaviour. Cleanup becomes one routine that runs every delete in dependency order: detalle_kardex, kardex, movimiento_documento, cabecera_documento, detalle_documento, pedido_detalle, pedido. That order probably matters for foreign keys. The payment-aggregation query becomes a small function returning the string_agg, or DBNull when nothing was paid. Both existing tests then shrink to one-liners with unchanged assertions.

The Linio test reproduces the reported sequence. There are two receipt (002) orders for customer 1: the older one through visa_net, the newer one through mercado_pago. I load warehouse 91, wait for hiloDatos, focus the newer order, call verDetalle, and wait on BackgroundWorker1. Then I save and wait again. I then check that the grid focus moved to the older order. This is the order the screen should now show, with its own seller and the guide's next number from buscaCorrelativo. Saving that second order used to hit the empty guide number, so the test pins it down. The line must be 1000100001, quantity 1, on a kardex document 005. The payment aggregate for that order must be DBNull. Before the fix, the Mercado Pago line from the first save stayed in BEmovimiento and went out with the visa_net order. The non-Mercado-Pago branch of movimientoDocumento and movimientoDocumentoMasivo now resets the list, which the test covers.

For Ventas Formas Pago, the screen aggregates over whatever payments already exist in the database. An absolute count would therefore be fragile. I count the 019/soles rows' cantidad before invoicing, then bill one mercado_pago order through FacturarPedidos with document 001. After that I expect exactly one row reading "MERCADO PAGO" with the old count plus one. Joining all matching rows also catches a duplicate or a nameless row. The name depends on payment form 019 being seeded, and that seed data still needs a look.

On edge cases, if no 019 payments exist beforehand, the sum over an empty selection is zero, so the expectation still holds. Order IDs come from the tick count modulo 100000000, as before, so I keep that. The Linio test picks the row by idpedido, not by position, because other approved orders may sit in warehouse 91. The cleanup is keyed on detalle_documento.idpedido, so the invoice from every save is removed even if an assertion fails partway.

Elsewhere, the GeneraDocMasivos test covers the same stale-payment reset for screen 66. The Linio code also needs the seller read from idvendedor. After a save it needs the refresh: correlativo, cleared detail, list reload, verDetalle. These are what the new test relies on.